When a client asks for the list of selected positioning features through `uu`, the result depends on whatever the client's count variable held beforehand. If it was not zero, the indices and the reported count come out wrong. The listing should always start at the beginning of the client's buffer, and the count should equal the number of selected features.

Before the loop, the listing routine resets its local `number` to 0 but never resets `*prCount`. Its own comment says that with no features, or a maximum of 0, neither the buffer nor `*prCount` is touched. The loop probably uses `*prCount` both as the write position and as the running total. A caller who passes in a count of, say, 2 would then get entries written after stale slots and a total that is too high. I want `*prCount` set to 0 right next to `number = 0`, and the comment corrected so it says the count stays 0 when nothing is listed. I could instead ask callers to zero the variable first, but this is an exported output parameter, so the function should own its value. The zero-features and zero-maximum paths now report 0 instead of leaving garbage.

The test should load a session with a facet and four features, then select features 1 and 3. It should pre-set the count to 2 and call with a buffer of 8 and a maximum of 4. It should then assert that the count is 2 and that the first two entries are 1 and 3.